The storm sewer component files carry using directives for namespaces they no longer reference. In this storm-event component these are diagnostics, framework support extensions and drawing display. The clutter hides the file's real dependencies and drags in unneeded project coupling. They should be cleaned out without changing behaviour.

This storm-event component file in the Syrofen.StormSewer.Components.StormEvents namespace imports Syrofen.Support.Diagnostics, Syrofen.Framework.Support.Extensions and Syrofen.Drawing.Support.Display. Nothing in it probably uses any of them. They look like leftovers from code that moved or was deleted. The same cleanup runs across many storm sewer files, so I want each one reduced to the imports it actually needs. I am only deleting these three directives. Reordering or regrouping the remaining usings would add noise to a sweep meant to be mechanical.

The main risk is extension methods. Removing Syrofen.Framework.Support.Extensions could break a call that reads like an instance method but is really an extension. Before I delete it I want to confirm no such call in this file resolves through that namespace. There is no runtime behaviour to test. The check is that the project builds cleanly, with no new errors or ambiguous-reference warnings.